Several comments in the reward serialization code carry markers like "v2:", "v3:", "box 50:", "box 65:", "box 123:" and "box 124:". They refer to internal planning stages and work-item numbers that mean nothing to someone reading the code today. They make the comments look like a to-do log instead of a description of behaviour. I want these comments to keep only the useful part, such as "empty block is not serialized" or "always written". That makes the serializer easier to read and keeps the code free of references to tracking that no longer matters. Behaviour must stay exactly the same.

The serializer builds a JObject per reward item. It copies bonus flags such as featherFall, fireproof and fairWind into Bonuses. It writes the noRepair, indestructible and spell fields only when they differ from their defaults. It writes shockRadius only when it is above 0, the thunderclap and look blocks only when they are non-null, and onDeath every time through DeathFates.Name. Each of these groups has a comment in front of it. The comment explains the serialization rule but starts with a prefix: "v2:", "v3:" or "box N:". The prefixes name rollout phases and board cards that a reader cannot look up, so they only add noise.

The fix is to remove just the prefix and keep the Russian explanation that follows it, because that part still describes what the code does. I am not rewriting or translating the comments. Deleting them outright would lose the one place that says, for example, that onDeath is always written while look is skipped when empty. That rule is not obvious from the conditions alone. The limits/clamping class has the same kind of markers ("бонусы v2", "бонусы v3", "box 5", "box 71", "box 72") on its Max* fields and in its Range calls. I am cleaning those in the same pass so the convention does not survive in one file and not the other. I should also search the rest of the project for leftover "box " or "vN:" comment prefixes.

No code paths change. The conditions, key names and order of the JObject properties all stay the same. For that reason, no new test is needed. The existing serialization tests should still pass unchanged, and a round-trip test that compares output JSON would confirm the result is byte-for-byte identical.